The translator library has been renamed from LannezoTranslator to MekmTranslator, and its LannezoLanguages class to MekmLanguages. This file still refers to the old names and will not build against the renamed library. It should use the new names without changing what language the report is produced in.

This file imports LannezoTranslator. Where it captures the UI language for a later report, it sets Params.LanguageSuffix from LannezoLanguages.LanguageID. Next to that it stores the current culture's short date and time patterns, so the report later matches what the user saw. Since the library now exposes MekmTranslator.MekmLanguages, both the using directive and that one reference have to follow the rename. The straightforward fix is to rename them directly. A using alias that maps the old name onto the new one would only hide the rename. The other call sites probably move to the new names as well.

The behaviour should stay the same: LanguageID still feeds LanguageSuffix. On the consuming side, that value goes through GetLanguageIdByPrefix and the translation keys, and those keys are renamed to the MekmTranslator prefix too. It is probably worth checking that stored translation resources use the new key prefix, or lookups fall back to their default texts. A test should confirm that the captured suffix still resolves to the user's language and that a report comes out translated.